A spawn point in the arena reads as free while something is still standing in it. If two colliders overlap the spawn and one of them leaves, the spawn is reported empty, so mobs can be spawned on top of whatever remains. The spawn should count as free only once everything inside it has left.

Right now CheckSpawn keeps one boolean, m_isOccupied. OnTriggerEnter sets it to true for any collider, and OnTriggerExit sets it back to false. The doc comment already admits the flaw: the first exit clears the flag even when a second collider is still inside, so isSpawnOccupied returns false too early. The cause is that a flag cannot tell how many things are inside. I'll replace it with an integer that goes up on enter and down on exit, and have isSpawnOccupied return true while that count is above zero.

I'm keeping the existing behaviour that any collider counts, not just mobs. Filtering by type would be a different change. The public property keeps its name and type, so callers probably need no edits, though that is worth checking. One risk is that a collider destroyed or disabled while inside may never fire OnTriggerExit, which would leave the count stuck high. I'll note that rather than guard against it now. A test should put two colliders in the spawn, remove one, and assert the spawn is still occupied, then remove the second and assert it is free.